Tests that open the shared hand-entry window one after another interfere with each other. The window keeps its last DialogResult after a test closes it, so the next test that shows it can find it already "answered", and the cancelling helper misbehaves. Each test should leave the window clean for the next. The pressure-unit test's check that no message boxes appeared should also run while the window is still open.

The Job helper runs a test's action in the window that the main window opens for CGlobalVar.FrmHand. Its doc comment already notes that a form shown again keeps its last DialogResult, which would stop Ui from cancelling it. Handling that only at the start of a job leaves a gap. Once a test closes the form with Cancel, the stale DialogResult stays on the shared instance for any other code that shows it, not only for the next call to Job. So after the job finishes, and before any captured error is rethrown, I reset FrmHand.DialogResult to None through Ui.Run, on the UI thread. Doing it before the rethrow means a failing test still leaves the form clean. I also extend the comment to say the result is cleared both before the job and after the window closes.

In the pressure-unit test, Assert.Empty(Ui.Messages) currently runs after the window is hidden. I move it inside the job, before m_button_Cancel is clicked. The unit change to psi should raise no message box, and checking at that point pins the assertion to the unit change rather than to anything closing the window might trigger.